The tools SDK this program depends on now ships under the Obretor name, not Aves. Its namespaces and its utility class are renamed, so ExpoExcel no longer builds against the current SDK. The application needs to use the renamed SDK again. The full title, with its terminal-format version suffix, and the terminal INI file access must keep working as they do now.

This file imports Aves.Net.Tools.SDK and its Core, Configuration, Logging and WinControls.GenericDialogs sub-namespaces. The FullAppTitle getter builds the title from APPLICATION_TITLE, the version from MyProject.Application.Info.Version, and a terminal-format suffix from AvesUtils.App.GetAvesTerminalFormatVersion(version, false). It caches the result in _FullAppTitle. The static _TerminalIniFile field and the TerminalIniFile property use the fully qualified Aves.Net.Tools.SDK.Core.Configuration.IniFile type. Since the SDK now lives under Obretor, every one of these references breaks. The rename is mechanical. I switch each using directive to the Obretor namespace. I call ObretorUtils.App.GetObretorTerminalFormatVersion with the same version argument and false. I retype the IniFile field and property under the Obretor namespace.

Aliasing the old names could hide the rename, but then the code would say Aves where the library says Obretor. That mismatch only confuses the next reader, so a straight rename is cleaner. I keep the fully qualified IniFile type rather than shortening it to the imported name. It may be qualified to avoid a clash with another IniFile type, and that is unclear. The format string "{0} v.{1} (T{2})" stays the same. Other files that reference Aves probably need the same rename, and I should search the whole project. A check should confirm that the build succeeds and that the title still shows the T-suffix version for the current assembly version.